When I move a branch in the revision tree, two things go wrong. First, if the move updates the parent's "last child" pointer, that parent is not counted among the modified items, so the change may not be persisted or refreshed. Second, when I indent a branch upward, its recorded parent type sometimes does not match its new parent. Both must stay consistent after a move.

In the move logic, when the current branch was its parent's last child, the code finds the parent in listeCurrentEntitiesCopie and sets its IdFonctionnelDernierEnfant to the preceding branch. That changes the parent entity, but its identifier never goes into listeIdFonctionnelItemsModifies. The sibling updates in that method look like they are tracked through that list, so the parent's new last-child value is probably never saved or propagated. I'll add brancheCourante.IdFonctionnelParent.Value to the list right there. The .Value is fine because we only reach that spot after finding a parent by that id.

For the upward indent, the new parent is set from DonnerBranchePrecedenteVisible(brancheCourante). The type, though, is read through DonnerBrancheView(brancheCourante.IdFonctionnelPrecedent.Value, 1). That looks up the raw previous sibling, which can differ from the previous visible branch, for example when siblings are collapsed. So parent id and parent type can point at different branches. I'll call DonnerBranchePrecedenteVisible once and take both IdFonctionnel and BrancheType from that result. This removes the mismatch and also avoids the .Value on a possibly null IdFonctionnelPrecedent.

Tests should pin down two cases. Moving a parent's last child must mark the parent as modified with the updated last-child id. Indenting upward past hidden branches must give a parent type equal to the new parent's BrancheType.